Attribute advantage and disadvantage damage multipliers are hardcoded in the damage calculation rather than taken from the shared game constants. When those tuning values change, this path does not follow them. Damage should use the central rates so balance stays consistent.

Right now the switch on `merits` multiplies `damage` by a literal 1.5f for `Advantage`. For `Disadvantage` it multiplies by a literal 0.5f unless `DRPlayerManager.Inst.HasLeaderSkillIgnoreDamageDisadvantage` is set, in which case damage passes through unchanged. Both branches convert to float and truncate back to int. Any other merits value falls through and returns the damage as is. The literals duplicate values that `DRConstant` probably already holds as `AttributeCriticalRate` and `AttributeReduceRate`. I still need to confirm those exist and what they are set to. If they differ from 1.5 and 0.5, this path is silently out of step with the rest of the game.

I am swapping each literal for its constant and keeping everything else the same: the float cast, the int truncation, the leader-skill bypass, and the fall-through. The comment still says "×1.5". It needs a look, because it goes stale if the constant is tuned later. A test should pin down four cases. Advantage damage should equal the truncated product with the critical rate. Disadvantage should use the reduce rate. The leader skill should leave disadvantage damage untouched. Other merits should return the input unchanged.